PbRegularCartesianGrid2D has no common way to create its native object from grid dimensions, bounds and an optional z array. Without it, constructors that build the grid from these values cannot create or bind the unmanaged handle. It should work with or without z values.

In this class I can see the protected internal constructor that takes a SoNetBase.ConstructorCommand and passes it to the base. Nothing here takes num_x, num_y, x_min, y_min, x_max, y_max and an optional z array, passes them to Module1.PbRegularCartesianGrid2DNew, and binds the returned pointer with SetUnmanagedHandle. Sibling classes need the same plumbing, so I'm adding a matching private CommonConstructor in each of them.

I'll write two overloads. The one without z forwards to the full one with null. The full one is unsafe and pins z with fixed. A null array gives a null pointer, so the native side has to accept a missing z. That is probably what it expects, but I still need to check it. The bool is_data_duplicate maps to 1 or 0. A test should build a grid with and without z and check that the handle is valid. It should also check that a true is_data_duplicate setting reaches the native call.